Deleting an order removes its events, menus and event expenses, but its payments and miscellaneous expenses stay in the database and still refer to an order that no longer exists. Deleting an order should also remove every payment and misc-expense row for that order.

Right now the order-deletion routine calls ClearGivenOrderEventsRelatedData, then finds the order row, deletes it and pushes that through ordersAdapt. Nothing touches catering.payments or catering.ordersMiscExpenses. So those rows are orphaned, and they still carry the OrderID. The main window's delete button now promises "events, menus, expenses and payments", so the routine has to match what it promises. The simplest fix follows the same pattern as the rest of the method. I select the rows from each table with the filter "OrderID={0}", call Delete on each, and then Update each table through its own adapter before the order row itself is removed. This keeps the child rows from ever outliving the parent.

An order with no payments or expenses should work fine. In that case the Select returns nothing, and Update has nothing to do. I'm also assuming OrderID is numeric, so the filter needs no quotes. That is probably true, but worth a check against the schema. A test should create an order with a payment (via NewPayment.AddPayment) and a misc expense, delete the order, and check that no payments or ordersMiscExpenses rows with that OrderID are left.